The member export data-access code spells out fully qualified type names, such as global::MemberExport.DAL.DBProviders.DbParameter and MemberExport.DAL.DBType.DataNtext, even inside the MemberExport.DAL namespace. This makes the query-building code long and harder to read. The data reader provider interface also sits in the global namespace instead of with the rest of the data-access types. I want these types referred to by their short names and the interface placed in the same namespace as its peers. The generated SQL, its parameters and the export output must stay exactly the same.

The member query builder works inside namespace MemberExport.DAL, yet it names its parameter list as List<global::MemberExport.DAL.DBProviders.DbParameter>. It also compares criterion.FieldType and field.DataColumn against MemberExport.DAL.DBType constants written out in full. GetMemberCriteriaSQL threads that list through every CreateCriteria call, so the long form shows up on each signature and on each type check. Neither form adds meaning: DBType already belongs to the enclosing namespace. DbParameter comes from MemberExport.DAL.DBProviders, which the interface file already imports and this file probably imports as well. I can't tell from the code why the fully qualified forms were chosen.

My plan is to use the short names: List<DbParameter> for the parameter list, and DBType.DataNvarchar, DataNtext, DataInt and DataDate for the type checks. The CAST-to-NVARCHAR(MAX) branch for Ntext columns works the same way as before. The class that maps aliases such as DateJoined, Age and SpecifiedBirthdate to a field type gets the same cleanup. Its returned values do not change.

The main risk is name resolution, not behaviour. If this file also imports System.Data.Common, the bare DbParameter would be ambiguous with System.Data.Common.DbParameter, and the build would fail. The other possibility is that it binds to the wrong type, which would break the calls into CreateCriteria and the provider. I still need to check the using directives at the top of this file. If it does not already import MemberExport.DAL.DBProviders, I add that import instead of going back to the global:: prefix. Using an alias is another option, but the plain using is what the interface file already does, and it keeps things consistent.

IDataReaderProvider currently has no namespace. I am moving it into MemberExport.DAL and keeping its internal visibility and its GetData(string, IEnumerable<DbParameter>) signature. Every implementer and caller inside MemberExport.DAL keeps resolving it with no edits. Any code outside that namespace would now need a using or a qualified name, so I'll search the project for references to the interface before finishing. Because it is internal, the search stays within this assembly.

Every change here is a rename of how a type is written, so the compiler is the first check. For tests, I want to pin down that a fixed set of criteria produces the same SQL and the same parameter list as before. That set should cover an nvarchar/ntext criterion, an integer criterion using boolean text, and a date criterion, each with a matching SQLField. I also want to check that a criterion whose alias has no SQLField still adds nothing. An export that includes an Ntext field should still emit the CAST column under the field's alias.